Across the Lua binding wrappers (CullingGroup, Quaternion, MeshRenderer, ParticleSystem, RectTransform, RectTransformUtility, Headwear, GlobalObject and others), the local that holds the Lua argument count is called `num`. The name says nothing about what it means, which is the number of arguments after self. That makes the overload-dispatch checks harder to read and to review, especially where a value like `argc == 3` picks between overloads. I want every wrapper to use one descriptive name for this count, with no change in behaviour, so the bindings read the same way and are easier to maintain.

Each wrapper method starts the same way. It computes `LuaDLL.lua_gettop(l) - 1`, which is the number of Lua arguments after the self slot, and stores it in a local named `num`. It then branches on that value to choose an overload or to reject the call. In the CullingGroup file most methods check `num == 0` or `num == 1`. A few dispatch further. One method tests `num == 3` together with `LuaDLL.lua_type(l, 2) != LuaTypes.LUA_TBOOLEAN`, then plain `num == 3`, then `num == 4`. Another tests `num == 1 && matchType(l, 2, typeof(UnityEngine.Transform))` before falling back to plain `num == 1`. The logic is fine. The problem is only the name: `num` could be anything, and a reader has to look back to see that it is an argument count.

I'll rename it to `argc`, the usual name for an argument count, and use it in every file that follows this pattern. That covers the CullingGroup auto wrapper, the Quaternion, MeshRenderer, ParticleSystem, RectTransform and RectTransformUtility manual wrappers, the Headwear AutoEX wrapper, the GlobalObject wrapper, and whatever other binding files declare the same local. I could add a comment at each declaration instead, but that adds noise to dozens of near-identical methods and still leaves the comparisons unreadable. I could also factor the count into a shared helper on `LuaObject`, but that changes the structure of every method and goes beyond a naming cleanup. A plain rename keeps every method's structure as it is.

The edge cases are about completeness and scope. Every reference in a method has to change together with its declaration. That includes second and third comparisons such as `if (num == 3)` and `if (num == 4)` in the multi-overload CullingGroup method, the second `num == 1` in the Transform-matching method, and the `num >= 3` check in RectTransform that decides whether to read the optional `snapping` argument. If I miss one, the build breaks, which at least makes the mistake loud. The comparison values and operators must stay exactly as they are: `== 0`, `== 1`, `== 2`, `== 3`, `== 4`, `> 1` and `>= 3` all stay the same. Only the identifier changes.

Other locals such as `cullingGroup2`, `cullingGroup3` and `result` keep their names. Renaming them is a separate job. The files use different indentation styles, tabs in some and two or four spaces in others. I'll leave the formatting alone so the change stays a pure rename.

Some wrappers are regenerated by a binding generator. If that generator's template still emits `num`, the next regeneration will bring the old name back. I need to look at the template and update it the same way, or this cleanup won't last. I should also search the whole project for `lua_gettop(l) - 1` assigned to `num`, so that no wrapper is left with the old name.

Since behaviour doesn't change, the main check is that everything compiles. Beyond that, a quick test should call a few bound methods from Lua with right and wrong argument counts, and confirm that valid calls still dispatch. For CullingGroup, that means both three-argument overloads, told apart by whether the first argument is a boolean, plus the four-argument form. RectTransform's optional `snapping` argument should still be read when three arguments are passed. A wrong count should still fall through to the same error path as before.